The project no longer builds against its current dependencies. This file still points at the old helper class `velrania` for program info, background tasks and localized resources. It also imports `sydetro.ControlExtend` and `sydetro.Controls`, which this code has no use for. And its SQL table-name extraction is written against the old `Microsoft.Data.Schema.ScriptDom` parser assembly. All of these should resolve against what the project now uses, with no change in behaviour: the same program info, the same background handler dispatch, the same localized DB error texts, and the same FROM-target extraction.

Today the file calls `velrania.PGMINFO`, `velrania.TaskEx` and `velrania.Module.GetVelraniaResource`. The FROM-target parsing uses `Microsoft.Data.Schema.ScriptDom.Sql.TSql100Parser`, `ParseError` and `TSqlTokenType.From`. Related files in the same effort are already moving the same calls to `iasm` and dropping the old ScriptDom usings. `iasm.File`, `iasm.ComputerInfo` and `iasm.Module.GetVelraniaResource` appear elsewhere. So `iasm` is where these helpers are expected to live now, and this file has to follow or it will not compile.

I want the smallest rename that keeps behaviour identical. `SetProgram` still writes the shared static, now on `iasm.PGMINFO`. The event dispatch still runs handlers inside `TaskEx`, with the null check inside the task and a null sender. The resource lookups keep the same keys, `__IAS_0066` and `__IAS_0067`, and the same Korean fallback strings. One option would be a `using` alias that maps `velrania` onto `iasm`. That would hide the move and clash with the other files, which call `iasm` directly, so I qualify the calls directly.

For the parser, I switch to `Microsoft.SqlServer.TransactSql.ScriptDom`. It keeps `TSql100Parser(bool)`, `GetTokenStream(reader, out errors)`, `ParseError` and `TSqlTokenType.From`, but they sit in a single namespace and not the old `.Sql` sub-namespace. I keep them fully qualified, as the code already does, so there is no clash with other ScriptDom usings in the project. The existing quirks stay as they are and I don't rely on them. Parse errors are ignored, the token two positions after FROM is taken, and a FROM near the end of the stream indexes past the end. This task isn't about changing those. Still, I should check that the new package's token stream gives the same whitespace token after FROM, or the `index + 2` assumption changes meaning.

I also drop the `sydetro.ControlExtend` and `sydetro.Controls` usings. This code has no use for them, and the namespaces may not exist any more. A quick compile will confirm nothing in the file depended on them. Beyond this file, the project reference has to move to the new ScriptDom package. Every other remaining `velrania.` call site needs the same treatment, and I should grep for leftovers.

For tests, I would pin down three things. A simple query such as a select from one table still yields that table name through the new parser. `SetProgram` followed by a read returns the same `ProgramInfo` instance. The DB error message mapping still returns the `__IAS_0066` / `__IAS_0067` texts for the matching exception messages, or their fallbacks when no resource is loaded.